Several master-list loaders, such as the derivatives market, POA ids and pledgee lists, each repeat the same paging, count, empty role-button and compression steps. The copies can drift apart. They should share one implementation so that every master list pages and reports its count the same way.

Today GetbllDerivativeLoad fetches getDerivatives(). Unless AllRecords is set and while RecordNum has a value, it removes rows from the end until the count is no more than RecordNum. It then sets count to the rows left, gives RoleButton an empty array and zips the table under "DerivativesMarket" through bllRowMapper.ZipTable, throwing away the output type. GetPOAIdMaster and GetPledgeeMaster hold exactly the same code with only the table and the name changed. So I am moving the body into one static helper next to ZipTable in bllRowMapper. It takes the table, RecordNum, AllRecords and the name, and passes back count and RoleButton.

I chose a plain helper over a base-class method because ZipTable already lives in bllRowMapper and these loaders already call it. The helper keeps behaviour identical. A null RecordNum means no trimming, and trimming still starts from the last row. Other loaders with the same loop probably exist and need a look. A test should cover trimming with RecordNum smaller than the row count, no trimming when AllRecords is true or RecordNum is null, the count that comes back, and an empty RoleButton.